After a sale or sale return is pushed and the server acknowledges it, the customer's local available balance counts that document twice. The refreshed server balance already includes it, and the local pending delta still carries it. The customer account screens then show a wrong balance until something else clears the pending amount.

Once the server has confirmed a sale or sale return, the next sale-reference pull should leave the customer with the server balance plus only the changes that are still truly pending. Confirmed local effects should be cleared. Suppliers should get the same treatment for purchases and purchase returns.

Today the sale-reference pull reads its cursor into `after` and pages customers and category rules from the server. In ApplyPageAsync it loads the existing LocalCustomerBalance rows for the page and builds a map from customer to the old PendingDelta. For every customer that is not protected, it writes a fresh row with the server's balance and that same PendingDelta. The comment's example, server 100 with pending -20, keeps the -20 whatever happens. A sale or sale return that is already acknowledged is still part of that pending delta, probably through its LocalSaleCustomerEffect or LocalSaleReturnCustomerEffect row. The server balance now includes it too, so the available balance is off by exactly the acknowledged amount. The effect rows are never removed either.

The fix runs during the balance refresh. I load the acknowledged sale and sale-return effects for the customers on the page, sum their BalanceDelta per customer, and subtract that sum from the kept PendingDelta. That is the moment the server balance replaces ServerBalance, so the subtraction and the server's inclusion of the effect land together. The folded effects are then deleted inside the same transaction. Deleting effects at acknowledgement time would be the simpler alternative, but the pending amount would vanish before a server balance containing it arrives, and the balance would briefly jump. The purchase side already handles return effects this way, and I am extending it to purchase effects as well, so the two services stay parallel.

An incremental pull cannot be trusted to return every customer that has an acknowledged effect. So when any acknowledged sale or sale-return effect exists and the cursor is above zero, I reset it to zero. A full snapshot then returns every customer and gives each effect a chance to fold.

Protected customers are a real edge case. Their balance row is not rewritten, so their effects must not be deleted, or the correction would be lost. Those effects stay for a later pull, and while they remain, every pull restarts from zero. A customer with an acknowledged effect who never appears in a snapshot would probably keep forcing full pulls too. That is acceptable for now, but the snapshot contents still need a look. Unacknowledged effects are not touched and stay in the pending delta. The in-memory filter on customerIds means effects for customers on other pages stay until their own page arrives. The comments about keeping PendingDelta need updating to say the folded effects come off it.

The document push test should pin the outcome after a sale is pushed and pulled. ServerBalance and AvailableBalance should both equal -TotalCost, and no LocalSaleCustomerEffect rows should remain. The later check after the over-payment should assert AvailableBalance is 5 instead of ServerBalance, so that double counting would show up there.